The packet-handling switch in the Network component names its local packet variables with numeric suffixes: nick1, nick2, thread1, thread2, message1 through message3, nick3, nick4, threadRange2. The numbers carry no meaning and don't even follow the order of the cases, so a reader has to trace each one back to see whether it is an incoming packet, an outgoing request, or whose nick it refers to. I'd like these locals to have names that say what each packet is, with no change at all to what the handler sends, caches or logs.

The receive loop switches on the command of each incoming packet and builds a typed packet object per case. GETNICK wraps the packet in a NickPacket and stores the name in userCache. SETNICK logs the user's own nick and sends a thread range request. THREADCREATE logs the new thread and posts a message to it. MESSAGECREATE only logs. THREADINFO and MESSAGEINFO fill threadCache or messageCache and send a nick request for an author not yet in userCache. THREADRANGE reads a list of thread ids. The logic is fine. The problem is that the locals are called nick1, nick2, nick3, nick4, thread1, thread2, message1, message2, message3 and threadRange2.

The suffixes exist because every case in a C# switch shares one scope. An earlier case already declares nick, and SETNICK declares threadRange, so each later packet of the same type needed a name that did not collide, and a number was the quickest fix. The numbers tell a reader nothing. nick1 is an incoming nick reply and nick2 is our own nick. nick3 and nick4 are outgoing requests for authors, and nick3 sits in MESSAGEINFO below nick4 in THREADINFO. In THREADCREATE, message1 is a message we are about to send, while message2 and message3 are messages received from the server. That difference matters when reading the cache code.

The code suggests another fix: put each case body in braces so every case gets its own scope, then reuse plain names like nick, thread and message. I'm not taking that route. It reshapes every case block for a readability change. It would also leave many different things under the same name, which is the ambiguity I want to remove. Names that state the role read well with or without braces.

So the names will describe the role of each packet. In GETNICK the packet becomes userNick, since it carries another user's name. In SETNICK it becomes ownNick. THREADCREATE gets createdThread, and the message it sends becomes newMessage. MESSAGECREATE gets createdMessage. The info handlers get receivedThread and receivedMessage. Their outgoing author requests become threadAuthorNick and messageAuthorNick. THREADRANGE gets receivedThreadRange, which stays apart from the threadRange already declared in SETNICK.

Because the scope is shared, every new name has to be unique across the whole switch. It must not clash with nick, threadRange, threads, queryThreads or queryPointer, or with any other local further down in the THREADRANGE case or in cases I am not touching. I'll check the rest of the method before settling the names. Apart from the renames, every expression stays the same: the same getters, the same ContainsKey, Add and Update calls, the same log strings and the same SendData calls, including the hard-coded 54321 request id and message text in THREADCREATE. The existing comments stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour must not change, the main check is that the project still compiles. Beyond that, a useful test feeds the handler one packet of each command type and records the outgoing bytes and the state of userCache, threadCache and messageCache. The result should be identical before and after the rename. It should include the case of an unknown author, so the nick request is still sent once, and a repeat packet from the same author, which must not send a second request.